Cloning MJPEG playlist items with new unique IDs can give two clones the same ID when the clones are made in quick succession. Each clone needs an ID that is distinct from the others so items stay distinguishable within a playlist.

Today CloneWithNewUniqueID on MjpegPlaylistItem builds a fresh Random on every call and takes its first Next() as the clone's _uniqueID. A parameterless Random is seeded from the clock. When two clones are made close together, both instances can get the same seed and hand back the identical first value. The two items then share an ID.

The fix is to keep one static readonly Random on the class and draw from it each time. Successive calls then advance a single sequence instead of restarting it. I'm keeping the local variable and the Next() call as they are, so the rest of the method doesn't change. Random isn't thread-safe, so if clones are ever made from several threads at once this may need a lock; that still needs a look. Other playlist item types probably do the same per-call Random and are worth checking. A test should clone the same item many times in a tight loop and assert that the resulting IDs differ.